The seed helpers on the organization data model have misleading local variable names. The organization entity is held in a variable called `mSeed`. Every counter method (order number, return order number, purchase order number, customer code, employee code, supplier code) reads its value into a local called `mSkuSeed`, which looks like copy-paste from the SKU method. Anyone reading or reviewing these methods can easily mistake which counter is in play. The names should say what each variable actually holds. How the methods behave must not change in any way.

Each of these methods looks up a row in `dbCDB.tblOrganization` by `OrganizationId`, or by `GlobalId` in `GetOrgIdForGlobalId`. The result goes into `mSeed`, but that variable holds the whole organization record, not a seed. Every counter method then converts one column to an int, such as `OrderNumberSeed`, `ReturnOrderNumberSeed` or `SupplierCodeSeed`. It stores that column plus one back, calls `SaveChanges`, and returns the value it read. Only `GetNextSku`'s local correctly carries the name `mSkuSeed`. The other six reuse that name for unrelated counters. The result is that a reader of `GetNextCustomerCode` sees "SkuSeed" everywhere and has to check the property access to learn it is really the customer code.

This is a naming fix, so I want the smallest change that removes the confusion. I am renaming `mSeed` to `mOrg` in every method, because it is the organization entity. In each counter method I am renaming the local to match the column it mirrors: `mOrderNumberSeed`, `mReturnOrderNumberSeed`, `mPurchaseOrderNumberSeed`, `mCustomerCodeSeed`, `mEmployeeCodeSeed`, `mSupplierCodeSeed`. `GetNextSku` keeps `mSkuSeed`, since that name is already accurate. In `GetOrgIdForGlobalId` only the entity variable changes, and `mOrgId` is already fine.

The code invites folding the seven near-identical methods into one helper that takes a selector for the column. I am not doing that here. It would change the structure and the review surface far beyond a rename. With EF, assigning through a generic property accessor also needs care to keep change tracking intact. A pure rename keeps the change trivially verifiable line by line.

Behavior must stay byte-for-byte the same. The `Convert.ToInt32`/`Convert.ToInt64` calls, the `+ 1`, the `SaveChanges` call, the `-1` return when no organization matches, and the string return in `GetNextSku` all stay as they are. The existing comments in `GetNextSku` describe the non-atomic read-and-increment and the overflow once a stored seed passes `int.MaxValue`. `GetOrgIdForGlobalId` also dereferences `mOrg` without a null check. All of these remain as they are today, and each deserves its own follow-up rather than being mixed into a rename. The comments still read correctly after the rename because they talk about the seed, not the variable.

The one real risk in a rename is shadowing or collision. I need to check that the class has no field or property named `mOrg` or any of the new `m...Seed` names that a local would now hide. I also need to make sure each new name is unique within its own method. These are all method-local variables, so no callers or other files need to change. A quick search for `mSeed` afterward should confirm none remain in this file.

For tests, I would pin down the observable contract so the rename can be proven neutral. For each counter method, seed an organization with a known value N. The call should return N, and the stored column should become N+1. The correct column should be the one that moves, which catches a mismatched property during editing. A missing organization id should return -1 and leave the data untouched. `GetNextSku` should return N as a string. `GetOrgIdForGlobalId` should return the organization's id for a known global id.